The usage-statistics record classes (CFXBStat and its Event and Exception subclasses) no longer fit the code around them. Their snapshot constructors name a snapshot type that does not match the struct CFXBStats uses for captured values. The live constructor reads colour depth through a remoting-client screen object rather than from the local display. I want these records to build against the current CFXBStats and trader classes. Colour depth should describe the same local primary monitor that the screen resolution already comes from, so each statistics record reports one consistent display.

The live constructor of CFXBStat takes the user agent, client ID and exe version from the CBridgeTrader behind the IBridgeTrader. It builds ScreenRes from SystemInformation.PrimaryMonitorSize. ColorDepth, though, comes from cRemotingClient.Screen.BitsPerPixel, and it is unclear why a remoting client should own the screen. I read colour depth from Screen.PrimaryScreen.BitsPerPixel instead, keeping the ToString and the trailing concatenation as they are. That way resolution and depth come from the same local monitor. CBridgeTrader does expose a RemotingClient property, now declared as implementing IBridgeTrader.RemotingClient. Going through it would tie a plain statistics value to the remoting connection, and Dispose tears that connection down. The local Windows Forms API avoids both. One edge case to check is a session with no interactive display, where PrimaryScreen is probably Nothing. I still need to see whether stats are ever built there.

The three snapshot constructors take ByRef CFXBStats.StatSnapshot, but the captured-values struct inside CFXBStats is probably GenericDataStruct. I switch all three to that type together: the base constructor and the ones on CFXBStatEvent and CFXBStatException that pass through MyBase.New. The body still reads s.appName, s.UserAgent and s.screenRes, so I have to confirm GenericDataStruct has fields with exactly those names. Every caller that builds a snapshot record also needs a look so it passes the same struct.

The surrounding trader code is being moved onto its current member names as well: mFXBStats in Dispose, the TypeNameBinder for JSON, and unqualified CFXBStat and CFXBStats in the known-types scan. These records have to line up with that.

A test should check three things. A record built from a snapshot keeps fDateIsSet False, and its EventDate is not shifted by ResetPostLogin. ColorDepth equals the primary screen's bits per pixel as a string. Event and exception records still appear among the known types and round-trip through the JSON serializer.